When the throw aim starts, the preview is drawn for its first frame from the head's own position instead of from the ball's spot above the head. It should start from the aim point above the head, flat at z = 0, so the preview is right immediately.

When aiming begins, the code sets angle to straight up (PI/2) and calls SetCenter(brain.transform). SetCenter moves the indicator to the brain's position with z flattened to 0. Only Update later places it at its offset from center along the angle, at distance col.radius + ballDist. So the preview is first drawn from the brain, not from the ball's spot. SetCenter also stores the brain's unflattened position in center, so anything Update places from center picks up the brain's z.

I'll store the flattened position in center, so positions computed from it stay at z = 0. Right after SetCenter, and before the preview is turned on, I'll place the indicator with the same offset formula Update uses. I'm not having SetCenter itself apply the offset, because it may be called elsewhere where placing at the center is wanted. That still needs a look. A test should hold V for a single frame and check that the preview is at the head plus 1.5 upward, within 0.001.